When I switch to a different weapon that happens to have the same ammo count as the previous one, the equipped-weapon HUD keeps showing the old weapon's icon. The icon should always match the equipped weapon without being redrawn every frame.

Right now the update looks up the weapon's GItemInfo and builds the "x" + count string. It only rewrites txtBullets.text and calls itemInfo.SetSpriteIcon(srIcon) when that text differs from what is displayed. The icon refresh is tied to the count alone. So swapping between two weapons holding the same number of items never triggers it, and the old sprite stays. I could drop the guard and refresh every frame, but the guard exists to avoid constant sprite reassignment. Instead I'll widen the condition: also refresh when srIcon.sprite is null or its name differs from itemInfo.spriteName.

This assumes SetSpriteIcon assigns a sprite whose name equals spriteName. That still needs a look. If the names differ, the condition stays true and the icon gets reset every frame, which is harmless but wasteful. The null check covers the first frame and any cleared icon. A test should equip two weapons with equal counts, swap between them, and check that the icon changes.